The marketplace catalog's default choices are misleadingly named. "Relevance" for sorting implies a ranking that doesn't exist; it just sorts by name. "None" for integration type reads like "apps with no integration type" when it really means "don't filter." Both defaults should mean "All," so users, and anyone picking these values by name, understand what they get.

Right now FilterApps skips integration filtering only when Filter.IntegrationType is AppIntegrationType.None. Once a real type is chosen, it drops every app whose IntegrationTypes doesn't contain it, including apps with a null list. Sorting by name happens when SortType is AppSortType.Relevance or Name, and the comment admits Relevance is just Name. The names are the problem, not the behaviour. "None" clashes with the rule that apps lacking types are dropped, and "Relevance" promises a ranking.

I'm renaming the default member of both enums to All rather than adding a new member beside the old one. Keeping both would leave two values meaning "no choice." The comparisons here need to follow the rename. Other code also needs a look: anything that refers to None or Relevance, such as the default-filter check, display names, and query-string binding. Tests should pin that a default filter keeps apps with no integration types and orders them by name. They should also pin that choosing Marketplace still drops untyped apps.